CreditsDone.Done is harder to read than it needs to be. It has a redundant cast after the generic FindObjectOfType call, and it uses a variable named nextLevel that actually holds the last tile set loaded. I want it tidied so the names say what they hold, with no change in behaviour.

Right now Done looks up the ScreenTransitionHandler with the generic FindObjectOfType<ScreenTransitionHandler>() and then casts the result with "as ScreenTransitionHandler". The generic call already returns that type, so the cast does nothing. It then reads SaveStateManager.Instance().LastTileSetLoaded into a variable called nextLevel. That name is misleading, because the value is a tile set prefix, not a level. It gets "_TitleScreen" appended, or falls back to "T1_TitleScreen" when it is empty, before FadeOut is called with 0.1f.

I'll drop the cast and rename the variable to lastTileSet, which matches the property it comes from and the comment above it. The empty-string fallback, the suffix and the fade duration all stay exactly as they are. This matches the same cleanup in related scripts, such as the redundant float cast in BlendTreeRandomIndex and the renames like asrc to stateInfo. A quick manual check that leaving the credits still fades to the expected title screen is enough.